In the first round's tutorial, the refill step sends extra enemies, but the on-screen enemy counter may not show the new total. A later refill must not send another group or bring the refill hint back, or the round could never end.

After the first tap on BtnPowerRefill in the tutorial, the test already sees RefillHint hidden, LMC.g_enemyUnitsRemaining at 15 and coins at 9. Nothing checks that txtEnemyCount shows that count, and the label is probably not refreshed when the tutorial bumps the counter. Nothing checks a second refill either. If the tutorial handling runs on every refill, each tap would add enemies again and could show the hint again. I want the tutorial reaction to happen once, and the label updated at the same moment the counter changes, rather than waiting for a later kill to redraw it.

The edge case is a second refill later in the same round. An airstrike first drains power, so the refill is real and not a no-op on a full bar. That tap must leave the hint hidden and leave the enemy count alone, apart from what the strike itself kills. The test pins down three things. The label reads "Remaining:15" right after the first refill. After a wait, an airstrike and a second refill, RefillHint stays hidden. The tutorial flag from getGameTutorialShowin still reads false.